On Android, pressing the back button in the shop while the server-delay box is showing is ignored, but after that the back button stops working. Once the delay clears, it does nothing for the rest of the screen. Back should work normally once the delay box is gone.

In the shop's back-button handling, the else branch sets m_bAndroidBackBtn to true first. Only after that does it check GlobalData.instance.GetServerDelayBox() inside the platform conditionals. If the delay box is up, the handler returns early, but the flag stays set. Every later press then hits the m_bAndroidBackBtn guard and returns, so SceneOut and the RankingScene coroutine never run. The flag is meant to block repeated presses during the transition, not presses that were rejected.

The fix is to reorder: check for the delay box first, then test and set the flag just before m_ShopBoxScene.SceneOut(). Resetting the flag on the early-return path would also work, but it adds another exit to maintain inside the #if blocks. The editor branch does no delay check, so nothing changes there. The gun-edit screen has the same ordering bug and needs the same swap. Other screens probably share this pattern and still need a look. A test should press back with the delay box shown, clear it, then press again and confirm the ranking transition starts exactly once.